The test scene spreads the starter items (wood, stone, axe, fruit, empty bottle, meds) in every direction around the player's start. Walking and jumping tests can then run into them. Gather the pickups on one side so the walking path stays clear and every item can still be clicked.

Right now the scene setup places the two wood pieces at positive first coordinates (2,0 and 2,1). Everything else is scattered: the stones at -2, the stone axe at 0,2, the fruit at 0,-2, and the bottle and meds at ±1.5. The new player tests drive the controller forward for several metres and check its height and upright orientation. They probably also rely on nothing blocking or lifting the player. An item sitting near the start, like the axe or fruit at zero on the first coordinate, could get in the way or be picked up by accident. I also had to debug the axe's position while writing the inventory tests.

The simplest fix is to move every other item next to the wood, at first coordinates of 2 to 3. The wood stays where it is. The object names stay the same, including "stone (1)" and "wood (1)", so the clicks in the inventory tests still find them. The movement tests should show the player walking and jumping on a clear surface. The inventory and crafting tests should still pick up the stone axe, fruit, wood and stone by name.